Reading a method's local variable signature fails whenever a local slot holds an ordinary type, such as a plain Int32, instead of a by-ref type. The reader throws "Next element type is not by-reference." Local slots of any type, pinned or not, should be read and displayed correctly, so that normal method bodies can be inspected.

The local variable element reader first consumes any pinned markers and sets m_Pinned. It then peeks at the next element and insists that it is ELEMENT_TYPE_BYREF. If it is not, it throws InvalidOperationException. If it is, it calls parser.ReadByRefType(Owner). That assumption is wrong, because a local slot can hold any type, and by-ref is just one case. The fix is to branch on the peeked value. When it is by-ref, I keep the ReadByRefType path. Otherwise I call parser.ReadType(Owner). I could route everything through ReadType, but ReadByRefType already handles the by-ref case, and keeping it means that path behaves as before. I still need to check that ReadType covers every non-by-ref element the parser supports.

The test should build the element directly from raw blobs. The element and the parser are internal, so the test reaches them through reflection, invokes SignatureParser.New with the blob, and checks ToString. I will pin down two cases. The single byte 0x08 should read as "Int32". The bytes 0x45, 0x10, 0x08 should read as "pinned Int32&", which keeps the pinned by-ref display working.